When the bill of materials has more than one pair of dual FET rows, the merge goes wrong. Only the first dual FET row is merged, and it is merged with the last one. With four dual FET rows, the output shows "Q1/Q4", lists Q2 and Q3 as separate rows, and drops the fourth. Dual FET rows should be paired in the order they appear: the first with the second, the third with the fourth, and so on. Each pair becomes one row named like "Q1/Q2". This matters because boards with several dual FETs currently get an incorrect parts list.

Right now the scan over bomView counts the dual FET rows. It keeps the first one in firstDualFetRow and overwrites secondDualFetRow on every later match, so the last match wins. The build loop then merges only at firstDualFetRow, naming it RefDes plus "/" plus the RefDes at secondDualFetRow, and skips adding secondDualFetRow. The existing comment admits this: with four matches the second index becomes the fourth row. The logic only tracks a single pair, so any board with more than two dual FET rows gets the wrong merge and the wrong rows dropped.

My fix records a mapping per row instead of two scalar indices. I'll use an int array sized to bomView.Rows.Count that points from the first row of each pair to its partner. I'll add a bool array that marks rows absorbed as the second half of a pair. During the scan, an odd dualFetCount starts a new pair by setting firstDualFetRow. An even count closes it by filling both arrays. The build loop then looks up the partner per row for the name and checks the bool array before calling table.Rows.Add. Arrays indexed by row fit here because both loops walk the same row indices, and the lookup in the second loop is direct. Keeping the scalar variables is harmless. They still hold the most recent pair when the dual FET count is even.

On the edge cases: the partner array defaults to 0, so I test pairedDualFetRow[row] > 0. A partner index is always later than its first row, so it is at least 1, and 0 safely means "no partner". With an odd count, the last dual FET row starts a pair that never closes, so it is added on its own under its plain name. That seems right. When hasDualFetPair is false, neither array is touched and every row is added, just as before. With exactly two dual FET rows, the result matches today's behaviour.

A test should cover four dual FET rows Q1 to Q4, expecting two rows named "Q1/Q2" and "Q3/Q4" with no leftover Q2 or Q4 entries. It should also check that three dual FET rows give "Q1/Q2" plus Q3, that two give "Q1/Q2", and that a table without a pair keeps every row. Dual FET rows mixed with other rows should keep their relative order.